When a new accounting year is set up, the number series are created for agendas such as bank documents and goods receipts. Cash receipts and cash disbursements get no series at all. Without them, cash documents in a fresh year have no automatic numbering. The yearly setup should also create series for incoming and outgoing cash documents, just as it does for the other agendas.

For a given `rok`, the seeding routine in `CiselneRadySluzba` checks `db.CiselneRady` per agenda. Where no row exists for that year, it adds a `CiselnaRada` to `chybejici`. It covers "BankovniDoklad" with prefix `B{rok}` and "Prijemka" with `PR{rok}`, each with 4 digits, the counter at 0, and active. Cash documents have no entry. So a year seeded by this routine lacks series for cash receipts and disbursements. Anything that asks for the next number in those agendas probably fails or has to fall back on manual setup.

I'll add two more checks of the same shape, "PokladnaPrijem" with prefix `PP{rok}` and "PokladnaVydej" with `PV{rok}`. The per-agenda `Any` guard means years that already exist and already have these rows are left alone, and running it again adds no duplicates. I still need to check that the agenda strings match exactly what the cash document code uses when it requests a number. I also need to check that `PP` and `PV` don't clash with any other prefix, since `PR` is taken by goods receipts. A test should seed a year and assert that both new series exist with the expected prefix and a counter of 0. It should also assert that a second run leaves the count unchanged.